On the title screen the ad banner stays visible while the config screen is open, so it sits on top of the sliders and buttons there. The banner should hide when the player opens the config screen and come back when they close it. Nothing should change for players whose purchase already removed the banner. Separately, moving the voice volume slider on the config page gives no spoken sample, so players cannot tell how loud voices will be. Dragging that slider should play a short voice line at the new volume, once per change and not repeatedly.

The title scene is wired up in code. The title gets an AdMobBanner on its own child object. The ConfigButton calls title.TapConfig, and BuildTitleConfig puts together the config page, the credit and disclaimer pages and the help dialog. Title already has SetBannerActive, and the existing banner test calls it by hand to hide and then show the banner. Nothing in the UI calls it, though, so opening the config leaves the banner up.

I could call SetBannerActive from inside TapConfig and TitleConfig.ConfigClose. I would rather add extra listeners where the buttons are built. Opening the config hides the banner. Closing it through CloseButton, which still calls ConfigClose first, shows the banner again. TitleConfig stays unaware of the banner, and the whole flow is visible in one place. For that, BuildTitleConfig needs the Title passed in, and its summary should say that closing shows the banner again. I still need to confirm that SetBannerActive does nothing harmful when no banner was requested, for example with the purchase flag set. The credit, disclaimer and help close buttons only go back to the config page, so they should leave the banner alone. I also need to check whether any other route closes the config without going through CloseButton. If one exists, the banner would stay hidden.

For the voice sample, the slider's onValueChanged already calls config.VoiceVolum. I will put a separate VoiceVolumCheck component on the VoiceSlider object rather than make the volume setter also play audio. That component still needs to be written in its own file. It should probably play the sample once when a drag ends or after a short debounce, so a drag does not start dozens of voice clips.

The banner test should now use the real buttons. Clicking ConfigButton should print one BannerView.Hide, and clicking CloseButton should bring BannerView.Show to two. The test keeps its existing check that a purchased title requests no banner. In the volume test, setting the voice slider should print "audio play vo_config_001" exactly once, while the se_click count stays at three.